Nothing in the tests checks what happens when a chaos event is started on a client rather than on the host. A client's request should reach the master, the master should run it, and the result should show up on both sides. That covers a per-player effect such as teleporting to a random player, and an effect for everyone such as a knockdown. Without this check the path can break unnoticed in multiplayer sessions.

The existing tests in this class run a host and a client through the Session helper. They find expected lines in order with Index, and they assert that no "[ERROR]" or "Exception" text appears. I want the same pattern for a session where the client is the one firing events, here teleport_to_random_player and knockdown. The test should follow the whole round trip. First the client logs RequestEventRPC for 2001. Then the host logs ActivateClientEventRPC and ProcessNetworkEvents_OnHostSide for that event. The master applies the warp of Player 2 to (0.00, 4.20, 0.00), and both outputs report it.

Some details need pinning down. The on-screen notice, VIEWER_TELEPORT_TO_RANDOM_PLAYER, should appear only on the client that asked for the event, so I assert the host output lacks "[screen] VIEWER_TELEPORT". For knockdown, the host should log processing it for 2001. Then the host should show Player 1 falling for 8 s and the client should show Player 2 falling for 8 s, which shows the effect is sent back out to everyone. I am assuming, and still need to check, that Session's first argument picks which side triggers the events, and that 2001 is the client's id in the log lines. No production code changes for this; the work is in writing the assertions.